In the code that spawns small star particles, the random value drawn from 0 to 2 is stored in a local named as if it were a scale, but the argument position it fills appears to be the particle's lifetime. The misleading name makes the particle call hard to read and tune. The name should say what the value controls.

For each small star, the code computes where the star settles (smallStarPos) and a random integer velocity on each axis from -50 to 49. It then draws a random float from 0 up to 2 into a local called lrScale and passes it to AddDirectionalExpandingParticle right after the fixed 0.1f argument. Judging by the parameter order, 0.1f is probably the starting scale and the random value is probably the particle's life in seconds. I still need to check the method signature to confirm this. If it holds, the name lrScale suggests the random value sets the size, which misleads anyone adjusting how large or how long-lived the stars are.

I will rename the local to lrLife and keep everything else as it is: the same random range, the same argument position and the same other arguments. Since only a local changes, nothing outside this block needs updating, and the behaviour stays identical. There is nothing new for a test to check beyond confirming that the particles still spawn and fade as before.